In the integral settings form, if I set a saved tier's integral to 0 and change nothing else, then save and reopen, the tier is still there. Zeroing a loaded row should delete it on save, just as a blank new row is dropped.

Right now DeleteEmptyRow walks the table backwards and calls Rows.RemoveAt on any row whose first or second column converts to zero. For a loaded row, that takes the row out of the table entirely. It never becomes a Deleted row, so the save has nothing to delete and the database keeps the tier. I'll call Delete() on the row instead. A new row is still removed outright, which is why the loop must keep running backwards. A loaded row is only marked Deleted, so the save should remove it. The existing skip of Deleted rows has to stay because reading their values throws.

For the test, I'm extending the save test in the test class. It edits row 0 of form 001, sets Integral to 0 and saves, and this is the only change. After reopening, the 总部 row should be gone, the other two rows should remain, and "保存成功！" should have been said twice.